The business-rule tests each carry their own raw-SQL helper. ConfigMastTests.sql returns a scalar, NoMaskTests.execute runs a non-query, and unrelated test classes borrow them by reaching into those fixtures. This couples the tests to one another for no reason. We want one shared way to run SQL against the test database that every test fixture uses.

Right now ConfigMastTests.sql opens an NpgsqlConnection from the "BusinessRules" connection string and returns ExecuteScalar. NoMaskTests.execute does the same with ExecuteNonQuery. The one-time-script, AcLinkHasSub, Denomi and cancel-rule tests call whichever of these they happened to find first, so they depend on other fixtures' internals. I'll move this into a single shared helper, TestSql.run, and delete both copies.

The cancel-rule tests assert on the value a SELECT gives back, so run has to return ExecuteScalar's object rather than void. That works for the inserts and CREATE TABLE statements too, including the ones that batch several statements with semicolons; ExecuteScalar simply yields null for them. Those assertions compare against 1 and 0, so the returned type has to stay what the driver hands back. Existing tests passing unchanged is enough to pin this down, including the check that a failed cancel leaves Cancel at 0.